The assembler's line parser crashes with an unhandled exception when a numeric literal does not fit in 32 bits or holds a digit that is invalid for its base. It should flag that token as an invalid number and keep going, so the user gets a normal error report. Separately, cloning a parsed line does not keep its open-comment-block state, and a clone should match its source.

When the parser finishes a number token with non-empty text, it converts the text by number type. Hexadecimal uses int.Parse with HexNumber, binary uses Convert.ToInt32 with base 2, and everything else uses Convert.ToInt32. Each of these throws on overflow or on a bad character, and nothing around them catches it, so one bad literal kills the parse. Checking the text by hand before converting would mean repeating each parser's rules and range limits. Wrapping the existing conversion in a try/catch is simpler: on any failure I set token.ErrorType to TokenErrorTypes.InvalidNumber and leave NumberValue unassigned. That should show up through whatever path already reports token errors, though I still need to confirm that path reads ErrorType.

The clone method copies HasCodeContent, the parser error fields and Tokens, but not CommentBlockOpened, so I add that copy as well. Tests should cover a hex literal wider than 32 bits, a binary literal with a '2' in it, a decimal that overflows, and an in-range value that still parses correctly. A further test should clone a line whose CommentBlockOpened is set and check that the clone keeps it.